In TestCharacterPrefab, the code that resets the boss model's transform after parenting it to the enemy spawn point builds fresh vectors for the zero position and unit scale. It should use Unity's built-in constants instead, so the intent reads clearly. This is part of a wider readability cleanup, and behaviour must stay the same.

Right now the boss character controller is parented to the spawn point returned by GetEnemySpawnPoint(). Its local transform is then reset. Position is set to new Vector3(0,0,0), rotation to Quaternion.identity and scale to new Vector3(1,1,1). After that the enemy state is set to Idle. The rotation line already uses a named Unity constant, while the two vector lines spell out literals. That mix makes the reset harder to read at a glance. Vector3.zero and Vector3.one give exactly the same values, so switching to them keeps the reset identical and matches the identity line.

I'll keep the parenting order, the rotation line and the SetEnemyState call untouched. A wider refactor, such as caching the long theBattleManager.theEnemyController.bossCharacterController chain, is tempting. I'll leave it out to keep the change minimal. A quick check should confirm that the boss still sits at the spawn origin with unit scale and starts idle.